The application still targets the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. Each file imports it and fully qualifies FbCommand, FbDataReader, FbDbType and FbConnection with it. We want to move the whole project onto the current Firebird .NET provider, whose types live in FirebirdSql.Data.FirebirdClient. The bookings-edit unit and the other forms and units should compile against the newer provider and behave as they do now. This matters because the old provider is outdated, and the project can't switch its reference until every use of the old namespace is gone.

In this bookings-edit file, the using directive at the top points at FirebirdSql.Data.Firebird. Several methods also spell out the full old namespace on their local command and reader variables. The single-harvest-unit routine, InsertSaetze, Save_Buchungen_PSM and IsAnbauart each create an FbCommand, and most also hold an FbDataReader. All of these are bound to fbCon. The type names are the same in the newer provider; only the namespace differs. So once the project references the new assembly, every fully qualified name under the old namespace stops resolving. That is the whole cause. No query text or logic needs to change.

I'm swapping the namespace text in place: the using directive becomes FirebirdSql.Data.FirebirdClient, and each fully qualified FbCommand and FbDataReader gets the new prefix. The code invites a tidier option, which is to drop the qualifications and rely on the using directive, since it already imports the namespace. I'm not doing that. Keeping the explicit qualification keeps this a pure namespace swap, makes it easy to review across many files, and avoids any ambiguity with other imported namespaces. I'm also not adding a using alias to hide the provider name, because that would only hide the dependency.

The same swap has to happen across the other units: the list designer, the bookings select form, the business-partner edit form with its designer-created FbConnection, and the bookings form that adds FbDbType parameters. After that, a project-wide search for "FirebirdSql.Data.Firebird." and "using FirebirdSql.Data.Firebird;" should come back empty. Designer code counts too, because a leftover FbConnection there would break the build. The project reference to the provider assembly has to be replaced as well. Connection-string keywords and any behavioural differences of the newer provider, such as named-parameter handling, probably deserve a separate look, but I'm not changing them here.

For verification, the main signal is that the solution builds against the new provider alone. Beyond that, a test or manual check should run the methods in this file against a database. The single-harvest-unit update, InsertSaetze, Save_Buchungen_PSM and IsAnbauart should still read and write the same rows as before. The list designer's GetSQL and the bookings select refresh are worth exercising too, since they use parameters added through FbDbType.Integer.